The persistent upgrade list is being reorganised so each entry is named after where it is bought (station, refinery, shipyard, nova). The fighter controller still refers to the old fighter health and weapon entries, so fighters must keep picking up their purchased upgrades.

Right now FUFighterController's Start scales the fighter's max health and main weapon shot damage by adding base times the upgrade effect. It looks the effect up with PersistentUpgradeType.FighterHealth and FighterWeapon, passing the enum value straight into PersistentUpgradeGetEffect. Every other caller, such as the space station controller and the nova weapon, casts to int first. Once the enum members are renamed, those old names stop existing, so this file has to move to the shipyard fighter health and damage entries. I'll also add the int cast so it matches the other call sites, rather than depending on whatever conversion or overload lets the bare enum through today.

The formula itself stays the same: a fraction added on top of the base, once per Start. An effect of 0 leaves the values unchanged. A test should give the fighter known health and damage upgrade levels and check that max health and shot damage come out as base times (1 + effect). It should also confirm the fighter reads the fighter entries and not a station or refinery one. Other callers of the old names probably need the same rename and still need a look.